The About/information window and the "open manual" command have no test. The window should show the program's title, description and version. Error reports should go from the user's email address through the user's mail server, both read from the user's settings file. When the PDF manual is missing, the program should say which manuals folder it looked in. A test should hold all of this.

I want a test that pins down what `ApriInformazioni` and `ApriManualePDF` do on an `EstDatiProgramma` started from a scratch folder tree. I write a `DatiUtente.ini` into the `impostazioni` folder with an `email_utente` and an `smtp` entry. Then I start the program with `Avviato`. I intercept the `EstFrmInfo` form through `Risposte` and read the text of `c_labTitolo`, `c_labDesc`, `c_labVersione`, `c_err_mitt` and `c_err_smtp`. After that I close the form with OK so the call returns. "PROVA" and "Versione 19" probably come from what the test start-up sets up, so I still need to check that these values match the fixture. The description is the one passed in, and the two error fields should echo the ini values exactly.

Inside the same `Risposte` scope I call `ApriManualePDF`. No manual exists in the scratch tree, so the only thing captured should be one message. It should name `QuasaRix.Direttori.ddol.dirman` as the folder searched. `Single()` makes sure nothing else pops up. I collect the field texts in a list and check them after the scope ends, in a fixed order, so any mix-up between sender and server shows up clearly.